Rolling the database back past the TicketAccessRightsFinal migration leaves dbo."TicketAccessRights" in the wrong shape. Instead of the table that existed before, with an integer Access column, a boolean BaseTicketSet and an index on UserProviderKey, the rollback recreates it with an integer BaseTicketSet, a boolean AccessLevel and no user index. Code at the earlier migration level then breaks, and so can migrating forward again. The rollback should restore the table exactly as it was, and the existing rollback test should cover it.

The migration that recreates TicketAccessRights on the way down, probably the Down of TicketAccessRightsFinal, builds the table with UserProviderKey (string, max length 184), TicketId, BaseTicketSet typed as Int and an AccessLevel column typed as Boolean. It indexes only TicketId. The earlier schema had Access as the integer and BaseTicketSet as the boolean, with an index on UserProviderKey. The types look swapped and the name is wrong. The wrong type also matters for the key, because BaseTicketSet is part of the composite primary key (UserProviderKey, TicketId, BaseTicketSet). The fix is to declare Access as Int and BaseTicketSet as Boolean, and to add .Index(t => t.UserProviderKey) next to the TicketId index. I still need to check that the forward migration from the earlier state expects exactly these names and types.

For the test, I extend Migrations_RollBackPastEmailNotificationLanguageServiceAndAddServiceLayout rather than write a new one. It already creates its own "_rollback" database and has a migrator. That migrator is at 201412081453090_TicketSchedulerUpdate1, so I can move it up to 201609020852049_TicketAccessRightsFinal and then back to 201608231446060_ServiceMailboxPrepareReplyAllRecipients. I update the comment at the top to describe the extra round trip.

After the round trip, I query the schema directly instead of going through EF, since EF could hide a type mismatch. I take the columns from information_schema, sorted by name, as "name data_type". Then I append the index definitions from pg_indexes. With the columns in a fixed order, a prefix check can pin all four names and types at once, including UserProviderKey as character varying. The order of the index definitions isn't guaranteed, so I only check that one of them covers ("UserProviderKey").